The admin page for editing a blog log category crashes whenever the category ID is invalid or the category no longer exists, and the request carries no referrer. Examples are direct links and bookmarks. Instead of the friendly error page, it throws a null reference. It should always show the error and return users somewhere sensible.

Right now both failure paths in the edit-category page call Braletro.Common.Web.Handler.Error with Request.UrlReferrer.ToString() as the return address. The first path fires when CategoryID parses to 0. The second fires when arCategory.LoadData returns null. UrlReferrer is null whenever the browser sends no Referer header, so ToString() throws before the handler ever runs. The error page is therefore lost exactly on the direct-access requests that are most likely to carry a bad ID.

The page already exposes this.RedirectUrl. It is probably inherited from a base page and probably holds a fallback destination, though I should check how it is computed. I'll pass that instead of adding null checks at each call. That keeps a single source for the back link and matches how other pages probably do it. Both Error calls need the same fix. A test should request the page with no referrer, once with a missing or zero CategoryID and once with an ID that doesn't exist. Each case should show the error page with a usable return link and no exception.